The code still carries the old product naming: the TordaFen namespace and a Torlafen prefix on types such as the HTTP proxy helpers, the MS alias, the XML writer and the symmetric cryptography manager. The product is now called AlfaCore, and the code should read as AlfaCore, with an Alfa prefix on those types, consistently across the project. Mixed old and new names confuse callers and make the code harder to search. Behaviour must not change. In particular, proxy, Azure app and SMTP settings that are already saved to XML, including encrypted passwords and secrets, must still load as before.

This file has two parts. The first is a static helper, TorlafenMSGraphHttpProxy, that builds a TorlafenHttpProxy from a TorlafenMSAlias, checks whether a proxy counts as defined, and reads or writes the proxy as XML. On read it decrypts the password through QuanoLix.Cryptography.TorlafenSymmetricCryptographyManager when bEncrypted is set and the password is non-empty. The second is AzureAppConfig, which has the same kind of alias factory and the same XML handling, with only ClientSecret encrypted. Both sit in namespace TordaFen. The logic itself is fine. The need is purely about naming: the product is now AlfaCore, and every identifier carrying the old prefix should follow.

The rename runs right through the project. The SMTP config, the database import set and the Teams shared configuration between them use these types: TorlafenMSAlias, TorlafenXmlWriter, TorlafenSymmetricCryptographyManager, TorlafenDbDriverType, TorlafenStrArray and TordaFenException. A rename in this file alone would not compile. So I move every file together to namespace AlfaCore and the Alfa prefix. That includes the cryptography manager under QuanoLix.Cryptography, even though its outer namespace stays QuanoLix. The exception becomes AlfaCoreException, matching the namespace and not just the prefix.

I could leave the old names in place as obsolete subclasses or wrappers that forward to the new ones, so outside callers keep compiling for a while. Several of these are static classes, though, and static classes cannot be subclassed, so the shims would have to be hand-written forwarders. I want one consistent name for each type, and a half-renamed set of types defeats the purpose. I do a clean rename and treat any outside consumer as a separate migration question.

Persisted data matters most here. The XML element and attribute names do not change: "psw", "ClientSecret", the XMLTAG constants, "ConnectionStringEnc" and "Password". The arguments passed to EncryptDataToString and DecryptDataFromString also stay the same, such as the empty-string second argument in the proxy and connection-string paths and the extra false in the import set. Existing files should therefore round-trip. That only holds if the renamed cryptography manager keeps its internal key and algorithm, which I need to confirm when I rename it. Several things can embed type names as strings: the [Serializable] SMTP config, anything using reflection or Type.GetType, and config files that name types. Each of these could break without a compile error, so they still need a look.

Nothing about behaviour changes in this file. IsProxyDefined still counts only a user or a URL. Server variables are still applied only to non-empty values. Bypassonlocal is still always written. Comments that refer to the product by its old name should be updated too, but I leave the existing typo "settigns" alone, since this is a naming change.

Tests should pin down compatibility rather than the rename itself. An XML fragment written before the change should read back to the same proxy, Azure app and SMTP values, with encrypted password and secret decrypting to the original plaintext. WriteXml followed by ReadXml should give identical values with bEncrypted both true and false. A text search of the whole solution should find no leftover Torlafen or TordaFen identifiers.